On the attract screen, touching an option set up as a search option opens the search page directly, while other options open the home page. Every attract option should start the kiosk at the home page, so a visitor always begins from the same place whatever they touch.

Today each AttractOption stores a Type taken from the NewType argument when it is added. The mouse handler walks the options, finds the first one whose Bounds contains the touch, and calls Start with AppSettings.HomePage for Home or AppSettings.SearchPage otherwise. The search branch is the thing to remove, so the handler should pass HomePage unconditionally.

I could leave the Type field and change only the handler. That would keep a stored value that nothing reads and that suggests options still behave differently. So I drop the field, its assignment, and the Search member. I keep the enum with Home alone so the add method's NewType parameter probably still compiles for its callers. Any caller that passes AttractOptionTypes.Search still needs a look, and so does any other use of the enum. The class summary should also stop saying the option's type picks the page.

A test should set SearchPage to a page different from HomePage, touch an option, and check that the started page is HomePage.